The field properties of W_CisVeduciZastupenie (DatPlatDo, DatPlatOd, KonSym, the bank fields, IBAN, Ucet, Meno, ID, ID_CisVeduci and the rest) each copy `value` into a throwaway local before calling FIELDPUT. The extra step does nothing and makes these accessors harder to read than they need to be. The same pattern shows up in other DataWindow_Extended forms. I want these setters to read plainly, passing the assigned value straight through. Behaviour must stay exactly as it is: same field symbols, same FIELDGET/FIELDPUT calls, same public properties.

Today every field property on this window has the same shape. The getter returns FIELDGET on the symbol built by String2Symbol from the upper-cased field name. The setter declares `var val = value;` and then calls FIELDPUT with that symbol and `val`. There are nineteen such properties, from DatPlatDo through ID_CisVeduci. The local is never reused, checked or changed, so it adds one line of noise to each accessor and nothing else.

The need is readability and consistency with the sibling windows being tidied at the same time. W_Program's PROGRAM setter is getting the same simplification, alongside dropping the `Vulcan` alias in favour of plain `__Usual`. W_CisVeduci is losing its `((VO.Window)this)` casts. A reader scanning these forms should see a setter that plainly forwards the value, without wondering whether the copy matters.

Could the copy matter? `__Usual` is probably a struct, so `var val = value` makes a value copy. But `value` is already a by-value parameter inside the setter, and FIELDPUT receives it by value either way. Nothing between the copy and the call could mutate `value`, so passing `value` directly is semantically identical. I'll leave the getters alone. They already use expression bodies and are fine.

I could go further and collapse each setter to an expression body, or cache the symbols in static fields the way W_Program does with SymProgram. Caching would change when String2Symbol runs and touches more than this cleanup needs. The getters here still call String2Symbol inline, so I'll keep the setters matching and make the smallest edit: drop the local, keep the block body and the existing symbol strings verbatim. The upper-case field names, such as "ID_CISVEDUCI" and "POBOCKABANKY", must not be altered. A typo there would silently address the wrong or a nonexistent column. I'll check each string against its getter as I go.

Besides this file, the same `var val = value;` idiom probably appears in other generated-style window classes. W_Program has it, and other files in the set likely do too. Each needs the same treatment, and I should still search the project for any remaining occurrences rather than assume they are all covered. The PostInit override after the properties doesn't touch these accessors, so it needs no change.

For tests, there is little logic to pin down, but a round-trip check is worthwhile. For a few representative properties (a date like DatPlatOd, a string like IBAN, and the key ID_CisVeduci), assigning through the property and reading it back should produce the same value, against a server with those columns. That guards against a mistyped symbol more than against the removal itself. A build confirming the properties still override or satisfy whatever DataWindow_Extended expects is the other check.